Subclasses of the HTTP invoker cannot customize how a request message is built. GetResponse builds the message straight from the request info, so an override has no effect. Derived invokers need a way to adjust outgoing requests, such as changing the HTTP method or adding headers, before they are sent.

Right now GetResponse(HttpRequestInfo, RequestContext) calls request.BuildRequest(context ?? _context) directly on the request info and passes the resulting HttpRequestMessage to the message-based GetResponse. Because the build step lives on the request object, a derived invoker such as a JsonHttpInvoker subclass has nowhere to step in. The narrowest fix is a protected virtual BuildRequest(HttpRequestInfo, RequestContext) on the invoker whose default behaviour is the current one, delegating to request.BuildRequest. GetResponse then routes through it. That keeps existing callers and request types unchanged, and it gives a single override point. Wrapping the message-based GetResponse would not work as well, because overriders would lose the request info and the context.

The test should prove that GetResponse really dispatches through the virtual method. I'll define a sealed PutInvoker that calls the base builder and switches the method to PUT. Then I send a GET FormRequestInfo to the echo server and assert that the echoed line reports PUT on /x. I still need to check whether other entry points build messages without going through this method.